When a device reply is parsed, the start frequency comes out wrong whenever the value needs more than 16 bits. Only the low two bytes are kept. The field is a uint, and it should hold the full 32-bit value the device reports, as stepSize already does.

The reply parser takes fields from CmdData.ReceivedData at fixed offsets. stepDirection and detectionThreshold are 16-bit reads at offsets 0 and 2, and stepSize is a 32-bit read at offset 4. startFrequency is stored in a uint field, yet it is read with BitConverter.ToUInt16 at offset 8. That read picks up only two bytes and silently drops the upper half of any frequency at or above 65536. The fix is to read four bytes there with ToUInt32, matching stepSize. I am not adding a cast or a mask, since the 16-bit width is the bug itself.

This raises the minimum reply length for these offsets from 10 to 12 bytes. A 10- or 11-byte reply will now throw inside BitConverter, so I still need to check how the command's expected response length is set and confirm that the device sends 12 bytes. The comment needs updating to match. A test should feed a 12-byte buffer whose bytes at offsets 8–11 encode a value above 0xFFFF and assert that startFrequency returns that exact value.